Damage reduction does not work. Percent defence has no effect on incoming damage for any value from 0 to 99, and at 100 the damage step divides by zero. The physical branch also reads raw defence fields, while the magic branch partly uses properties. Separately, code that removes effects or party members while looping over a list skips the entry right after each removal. Adjacent matching effects can survive a cleanse or a remove, and expiring effects can be missed. Damage should shrink by the percentage, and every matching entry should be handled.

In the physical branch of the damage calculation I subtract ArmorIgnore from the raw physicalDefence field, floor the result at zero, and then divide by (1 - physicalDefencePercent / 100). That is integer division, so every percent from 0 to 99 leaves the divisor at 1, and 100 gives a divide-by-zero. The magic branch reads MagicalDefence through its property but still uses the magicalDefencePercent field. I am switching both branches to the properties, which probably carry buff and debuff modifiers. Then I multiply by (1 - percent / 100f) and cast the result to int, which truncates. The existing check that clamps negative finalDamage to zero stays in place.

The list bug comes from forward loops that remove at index i. After a removal the later items shift down one slot, but i still increments, so the next entry is never checked. This hits RemoveEffect and probably ActivateEffects and ResetUnitBattleProperties, if ActivateEffect and OnEffectEnd take effects off the list. The same pattern sits in DestroyEffects in RemoveEffect and СleansingEffect, and in LeaveAllyFromParty, where the reverse loop must stop at index 1 as the forward loop did. I iterate backwards rather than adding i-- after each removal, because a backward loop is safe even when the removal happens inside a callee. Effects now run in reverse order, so I still need to check whether any of them depend on ordering.

Tests should cover: defence 5, ignore 8, damage 20 with 25% giving 15; 100% giving 0 rather than an exception; and two adjacent effects with the same name both being removed.